The Next and Previous click handlers in the wizard-style tab strip move the selection in two steps: they copy SelectedIndex into a local variable and then write back the value plus or minus one. This adds noise to a small sample that others read and copy. The tab navigation should read as directly as possible, with no change in behaviour.

Today both handlers read radTabStrip1.SelectedIndex into a local selectedIndex and then assign that value plus or minus one back to the property. The local is used nowhere else in either handler. Later logic reads the property itself again, for example the check in Previous_Click that disables btnPrevious when SelectedIndex is 0. So the temporary adds nothing. An increment or decrement on the property does the same get and set, and it states the intent in one line. I prefer that to keeping the local "for clarity", because here the local only hides how simple the step is.

Bounds behaviour is the same either way, because neither version clamps. The code relies on the button enabling to keep the index in range: Previous is disabled at index 0, and Next is probably disabled or replaced by Finish on the last tab. That logic stays as it is. A quick check should confirm that stepping forward to the last tab enables Finish, and that stepping back to the first tab disables Previous.